The test suite has overlapping tests. One MeasureTextOperation test checks the width of "Hi" and the line count of a two-line string in Helvetica at size 10. A later test already measures a two-line string with per-line lengths and the widest line, but does not check the line count. A TextOperation test of line-end separation may also be redundant. I want duplicates merged so each behaviour is asserted once and the suite stays easy to maintain.

MeasureTextOperation_MeasuresWidthAndLines sets up a Doc with Helvetica at FontSize 10, asserts that "Hi" measures 9.44, then measures "Hi\nHi" and asserts LineCount is 2. Further down, another test uses the same font setup with Lengths set to a new list. It measures "Hi\nHiHi", asserts lengths of 9.44 and 18.88 within a Tolerance, and asserts the returned widest value is 18.88. Its first length already pins the single "Hi" width, so the only thing the smaller test adds is the LineCount check. I will move that assertion, and the comment giving the Helvetica glyph widths (H 722, i 222 thousandths of an em), into the larger test and delete the smaller one. Keeping the comment beside the expected numbers shows where 9.44 and 18.88 come from.

I am also deleting TextOperation_LinesOfTextAreSeparatedByLineEnds. It builds a text doc from "one\ntwo", adds pages and expects GetText to return "one\r\ntwo". Before dropping it, I still need to check whether another test pins the "\r\n" joining. If nothing does, that behaviour loses its coverage. Afterwards the merged test should assert three things: the two per-line lengths, the widest width, and a LineCount of 2. The LineCount assertion must come after the MeasureText call, because the count depends on that call having run.